Several test classes each carry their own private copies of the same SQLite helpers: building a test .mdb in a temp folder, running statements on it, and reading a scalar back. The copies drift in signature and style. The test suite should have one shared set of these helpers so fixtures are built the same way everywhere.

In this test class, a private NewMdb takes a params array of SQL, makes a test.mdb under TestUtil.NewTempDir(), and runs each statement over a SqliteConnection. Another test class has its own NewMdb, NewMdbAt and Scalar, taking a single SQL string. A third class has Exec and Scalar. They are near copies, and the single-string form probably cannot take several statements the way this one can. I want the params-array form to become the common one, kept as public static methods on TestUtil next to NewTempDir, with NewMdb built on NewMdbAt, and NewMdbAt built on Exec.

In this file I delete the private NewMdb and add using static GE06Tests.TestUtil, so the existing calls to NewMdb bind to the shared helper without being rewritten. The same import goes into the other classes. TestUtil then needs Mono.Data.Sqlite. The one risk is a name clash. A leftover private NewMdb, Exec or Scalar in one of the test classes would take precedence over the imported helper, so each copy has to go. The shared NewMdb still puts test.mdb in a fresh temp folder, so no path behaviour changes. The existing tests, passing unchanged, are the check.